When an item's quality is upgraded, the collect popup that follows is handed the new item's ID cast to int. Item IDs can be larger than int.MaxValue, so for those items the popup gets a truncated, wrong ID and shows the wrong thing. The popup should always receive the exact upgraded item ID from the acknowledgement, with no loss for large IDs. This needs a test that covers an ID beyond the int range.

In the StorageMeta handler for UpgradeItemQualityAck, the code pushes UIManufactureCollect with a UIManufactureCollectData whose itemID is set from `(int)ack.itemIDAfter`. A comment there already admits the truncation. The cause is the data class itself, because UIManufactureCollectData.itemID is declared as int. The fix has to happen there. I widen the field to long and assign ack.itemIDAfter directly, then delete the now-stale comment. Clamping or checking the range at the call site would only hide the problem. Keeping a separate long field next to the int one would leave two sources of truth.

Widening the field may break other readers or writers of UIManufactureCollectData.itemID that expect an int. Every other construction of the data and every use inside UIManufactureCollect probably needs a look, so that a long is not narrowed again further down, for example when looking up config or passing the ID to helpers that take an int.

The test should follow the real path: dispatch an UpgradeItemQualityAck through MsgDispatcher to a StorageMeta and check what gets pushed. I register types by scanning StorageMeta's assembly and handlers by scanning StorageMeta itself. Then I install a WndMgr push environment whose CheckAdd records the UIData and returns false, so no real window opens. The assertion is that the captured data is a UIManufactureCollectData whose itemID equals an ID above int.MaxValue, such as 5_000_000_001. A value like that would have come out different after the old cast. Cleanup goes in a finally block: DeInit WndMgr and clear HandlerManager and TypeManager, so other screen tests are not affected.